When a player finishes the Norterel centrifugation tutorial and goes on to a real centrifugation round, the round's end should bring up the centrifugation result scene exactly once. Today that path, from tutorial to round to result, is not reliable and the result scene is likely loaded more than once. The outcome we want is a clean order of scene changes. The tutorial is loaded and the common transition comes in. Then both the centrifugation scene and its tutorial are unloaded, and the result scene is loaded a single time. A regression test should guard this so it cannot come back.

The path I care about starts in the Norterel_Centrifugation scene. The player enters the tutorial and then calls NextScene on the CentrifugationTutorialPresenter to start a round. When the round's stage time runs out, the transition should play and the result scene should load. The fault probably comes from more than one subscriber reacting to the end of the round. Something left over from the tutorial may still be listening, or the transition use case may start twice. The result scene is then requested more than once. The exact cause in the presenters and use case still needs a look while I write the fix.

To pin this down I want one test that drives the whole path and checks the full SceneManager.History. The expected order is +Norterel_Centrifugation_Tutorial, +Common_Transition, -Norterel_Centrifugation, -Norterel_Centrifugation_Tutorial, +Norterel_ResultCentrifugation. Counting result loads alone would miss a wrong unload order or a stray extra transition.

The setup has some edge cases. TransitionUseCase is built by a Factory that probably keeps a shared instance, so I destroy it first so state from other tests does not leak in. The round and the tutorial each need timeline directors, so I register both the CentrifugationDataStore and the CentrifugationTutorialDataStore. DalrevelTests already has a Directors helper for this, but it is private, so I make it internal and reuse it rather than copy it. The Common_Transition scene needs its Animator, GeneralDispatcher, Controller and Content held. I add the centrifugation Controller and step once, then move to the round. Next I run past Constants.Centrifugation.StageTime and end the "Show" clip on Content so the transition finishes. A last second of running gives any duplicate load time to show up before the assertion.